Exporting one file per layer to a cutter format gives files that don't line up. Each layer file is planned as if that layer were the whole job, so its origin moves and the files can't be cut one after another on the same sheet. A visible layer with nothing to cut still gets a file. Each cutter-format layer file should keep the full design's origin and match the cuts in a whole-job export. Layers with nothing planned should get no file. Other formats should export as they do now.

Today the per-layer export loop makes a fresh Doc for each visible layer, with the full width and height but only that layer, and hands it to WriteExport. For the cutter formats, WriteExport's local Plan() then runs CutPlanner.Plan on that one-layer doc. Whatever origin the planner sets probably comes from what it is given, so each layer's file is placed against its own content, not the design's. A layer the planner drops still produces a file.

I'll plan the whole doc once with CutPlanner.Plan(doc, o) before the loop. For each layer I take the entries whose L is that layer, compared by reference. Cutter formats are filter indexes up to 2. For those, an empty slice skips the layer, and otherwise WriteExport gets the full doc plus the slice. WriteExport gains an optional plan argument that Plan() uses in place of re-planning, with AddWeedBoxes still applied on top. Other callers still pass nothing and behave as before. I prefer this to filtering layers after planning inside WriteExport, because passing the slice keeps WriteExport ignorant of the per-layer loop. Non-cutter formats still get the one-layer doc. They also receive the slice, which probably goes unused there, but I should confirm that only the cutter branches call Plan(). The PDF branch also still needs a look.

Weed boxes are now added per slice, so each layer file gets its own boxes. I need to check that this is wanted. A test should export two offset layers and check that each cutter file's coordinates equal that layer's cuts in a whole-job export. It should check that an empty layer writes no cutter file, and that other formats are unchanged.